The arena selection panel handler has accumulated clutter that makes it harder to read than it needs to be. When the panel opens, it computes a value it never uses. Cell creation holds a throwaway variable. The rewarded-ad confirmation callback names its flag `obj`, which hides that it means "the player agreed". The network-error branch ends with a pointless early exit. Please tidy this up without changing how the arena list, the ad-unlock prompt or the error message behave for players.

The panel-show code in `ArenaSelectionPanelHandler` calls `levelFactory.isThereALevelThatCanBeBought()` and stores the result in `nameForUnLocking`, which nothing reads. The cell-building loop instantiates `cellPrefab` into a local `go` only to call `GetComponent<ArenaSelectionUICell>()` on it. The `showPanel` callback for the "Lucky Chance" prompt takes a bool named `obj`, so `if (obj)` says nothing about intent. The "NETWORK ERROR" else branch finishes with a bare `return`. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

I'll drop the unused local together with its call. Before that, I still need to check that `isThereALevelThatCanBeBought` is a pure query. If it changes state or fires events, removing the call would change behaviour, and I'd keep the call and drop only the variable. I'll chain `GetComponent` directly onto `Instantiate` rather than keep `go`, since the GameObject isn't used elsewhere in the loop body. I'll rename the lambda parameter to `accepted`, which fits a confirm/cancel panel and touches only the lambda. The `return` is only redundant if nothing meaningful follows the if/else in that method, so I'll confirm that before removing it. I'm leaving the `levelKey` assignment and the unlock-after-video flow alone.

This goes with similar cleanups elsewhere: redundant `(float)` casts in `ScrollViewTest`, and literal counts in `RaceScene` replaced with `MenuScenes.Bikes` and `MenuScenes.Riders`. Nothing here should change behaviour, so a test should check that the panel still creates one cell per entry in `allLevelModelControllers`, with the same level keys. It should also check that accepting the prompt still starts the unlock path, declining does nothing, and the no-ads case still shows the error panel.